Several DTO files use type aliases such as `Group` for `GroupDto`, `Users` for `UserDto`, `Calendars` for `CalendarInfoDto` and `Task` for `TaskDto`. These names hide the real types and clash in meaning with familiar framework names. Use the actual DTO type names so the property types are clear to readers.

In this task history file, `using Group = MiroTro.App.Fusion.Dto.Groups.GroupDto;` aliases the DTO, and the task-groups field value exposes `List<Group> Items`. The alias adds nothing. It only makes a reader guess what `Group` refers to, and other DTO files follow the same pattern. The worst of these is `Task`, which shadows `System.Threading.Tasks.Task` in anyone's head. I'll switch to importing the `MiroTro.App.Fusion.Dto.Groups` namespace and writing `List<GroupDto>` directly. I'm choosing the normal namespace import over moving the alias, because the real type name is short and already unique within these DTO namespaces.

The same cleanup applies to the resource DTO (`UserDto`, `GroupDto`, `CalendarInfoDto`) and the task DTO's `ParentTask`. In that last one, the summary comment still says "through an alias" and should be checked. Sibling history files that declare the `Group` alias but never use it just lose it. The runtime types don't change, so serialized shape and API contracts should stay the same. A compile plus the existing serialization or contract tests for `Items` should confirm that nothing else resolved `Group` to a different type.